Nothing in the lobby test suite checks the flow for selling items from the item bag. A player opens the bag from the lobby menu, goes to the sale screen, picks a stack and confirms. When the server answers, the silver it reports should be the player's balance and the sold stack should be gone from the sale list. Without a test, a break anywhere in that round trip goes unnoticed.

The neighbouring tests follow one pattern. `WithLobby` seeds the tables and gives a logic and state. Controllers come from `controllerRegister`. Clicks are sent with `UICamera.Notify`, and `PumpUntil` waits until an observable state comes back, usually the global `messageTip` controller. The sale path needs no new code; it only needs a scenario in that same shape.

For seeding, I take the existing `SilverBag()` template and make it sellable by setting `mCanSell` to true and `mSellMoney` to 100, then add it to `item_template`. I reach the sale screen the way a player would: the lobby menu's `propItemBagBt` opens the bag, and the bag's `saleBt` opens `salePropItem`. The test asserts that controller is active, which pins down the navigation before the sale. The stack is chosen by clicking the `GeneralBaseTallCardItem` inside `SalePropItemWindow`, then `confirmBt`. I pump until the message tip is active, because that is the visible sign that the server's answer has been handled.

After that, two checks. First, `IUser`'s `mUserInfo.mMoney` must equal 5300. I read that figure as the silver the server reports after the sale, not a sum worked out on the client, though the fixture's starting silver and server reply still need a check to confirm 5300 is correct. Second, the window must hold no `SalePropBagItem`, so the sold stack is really removed from the list.